The movie-background parameter editor control casts ParamType to MovieBackgroundParamType in all three places that call UpdateParam. The casts are noise, and they sit alongside typo-named members and other clutter elsewhere. The handlers should read plainly and behave exactly the same.

Three event handlers in this control call UpdateParam with the same type, name and index arguments and an explicit cast: comboBox1_SelectedValueChanged, the text-box handler that returns early on one condition, and pictureBox_Button_Click. Each wraps ParamType as (MovieBackgroundParamType)ParamType. If ParamType is already declared as MovieBackgroundParamType, which I still need to confirm, the cast converts nothing and only hides the real type. I will drop it and pass ParamType directly, keeping the other arguments (this, the name text, the value or option text, paramIndex) untouched. This fits the wider cleanup: fixing Entity_IsSupper, laseDeviceID and the blood button name, and removing redundant ToString calls and an unused Graphics local.

The risk is that ParamType has a different type, such as int or another enum, and UpdateParam's delegate only accepts it through the cast. Then removing it would fail to compile or pick a different overload, so I will check both declarations first. Tests should show that each handler still raises UpdateParam with the same type, name, value and index.